Ad selection and reward handling misbehave in several places. The weighted pick in the first selection routine favours the first supported entry: with priorities 2 and 3 it wins 3 of 5 draws instead of 2. The second weighted pick can never land on the last slot of the total weight. When an ad tag falls back to its type's default parameters, its "show until" threshold is read from the tag's own key, so it is always 0. The reward-item builder fills in an item and then returns nothing. Draws should match the configured priorities, fallback tags should respect their threshold, and rewards should reach callers.

The first selection routine draws mRandom with UnityEngine.Random.Range(0, toltalPirority). With ints that excludes the upper bound, so mRandom is 0..total-1. It then walks the supported entries, adding each priority to a running sum, and takes the first entry where the sum is >= mRandom. That inclusive test hands the first entry one extra draw: priorities 2 and 3 give it mRandom 0, 1 and 2. The test needs to be a strict >, so each entry owns exactly as many values as its priority. With a total of 0, Range returns 0, no sum is above it, and retAdData probably keeps whatever fallback was assigned before the loop. That is acceptable, and it beats silently taking the first entry. Entries with priority 0 also stop winning.

The second routine has the opposite error. It uses Range(1, totalPirority), so mRandom is 1..total-1, and the subtraction loop that stops where the running sum first reaches mRandom never gets mRandom equal to the total. The last entry loses one unit of weight. Changing the upper bound to totalPirority + 1 gives 1..total, which matches the reach-it loop. I prefer this to rewriting the loop to be zero-based, because the loop's semantics are already correct. A total of 1 still yields 1.

In the call-count gate, the counter is stored under paramName + "_times". paramName can fall back to the type default. The threshold, though, is read from adType + "_" + adTag + "_until", so a fallback tag finds 0 and the callTimes < showUntil branch that returns 9 never fires. Reading paramName + "_until" keeps the counter and the threshold on the same key. I should check that the type-default "_until" values actually exist in appparams.

Last, the block that builds a JSON node with item_id and item_count from rv_reward drops it and falls through to return null. It needs to return the node.

Tests should pin down four things. Over all values of mRandom, the first routine should give 2 and 3 hits for priorities 2 and 3. The second routine's last entry should be reachable when mRandom equals the total. A fallback tag should hit the 9 path below its type's threshold. The reward lookup should return a non-null node carrying the configured count.